Tidy up the dynamite's explosion code so it is easier to read. The player-distance variable's name, distRanged, does not say what it holds, and the velocity reset happens twice in a row for no reason. Explosion behaviour must stay exactly the same.

In the Dynamite explosion code, the distance from the player to the dynamite goes into a local called distRanged. That value is then checked against killRadiusPlayer to damage the player, and against shockwaveRadius to only push them. The name suggests something about ranged attacks and hides what it is, so I'll rename it to playerDistance in the declaration and in both comparisons. The comments already talk about player damage and push radii, so the new name matches them. The strict less-than checks and the order of the branches stay as they are.

Further down, just before the push along pressVector, rb.velocity = Vector2.zero appears twice on consecutive lines. The second assignment does nothing, so I'll drop one and keep the other. Nothing outside this method should depend on the local's name. The only thing to verify is that the kill and shockwave outcomes at a given distance are unchanged.